The constants in the product-constants class (nohxi) have meaningless names such as atsyo and vscaz. Code that prints the version or looks up the Windows service installer can't be read without checking what each one holds. They need descriptive names so callers say what they mean.

In ConsoleAppVerbHandler, the --version branch prints the product name and version through nohxi.atsyo and nohxi.liyii. ServiceInstaller asks the kernel for a WindowsServiceInstaller keyed by nohxi.vscaz. Neither name says what it holds, and atsyo, ppdpa and krwun all contain the same "Rebex TLS Proxy" text. That makes it easy to pick the wrong one. I'm renaming the constants in nohxi to ProductName, ServiceName, ServiceDisplayName and so on, and updating the callers. The values stay as they are, so output and the service registration key do not change.

I'm keeping the change to renames only. I'm not merging duplicate values, because display name, description and product name may later diverge. I'm also leaving liyii, kjpcd and muefz as they are here. The CLI tests that check the --version output and the man page text also refer to atsyo, so they must switch to ProductName. Other callers probably need the same sweep. The existing test should still pass with unchanged expected output.